Exchanging member points for a coupon (积分兑券) can leave the member with the wrong balance. The exchange screen loads a member, and if his points change before the exchange is confirmed, for example because he makes a sale at the till, the exchange overwrites his current and used points with figures worked out from the old copy. Points he earned in between are lost. The exchange should take exactly its cost off whatever balance is stored at that moment, including when used points were never set. The coupon should still be issued to him, and this should be covered by a test.

Today the coupon exchange in the TradeManage coupon server builds an UPDATE on jxc_b_member that writes literal values. UsedIntegral is set to member.UsedIntegral plus the cost, and CurrIntegral to member.CurrIntegral minus the cost, where the cost is IntegralExchangeValue times num. Both come from the JXC_B_Member object the screen has held since the member was picked. The sale-side exchange in the AppSale base class builds the same statement from model.UseNum. Any change to the row after the object was loaded is therefore overwritten. A member with 100 points who earns 20 meanwhile and spends 30 ends at 70 instead of 90. If UsedIntegral is null in the object, the sum is probably null or zero rather than the cost.

The fix is to let the database do the arithmetic. I will set UsedIntegral = IFNULL(UsedIntegral,0) + cost and CurrIntegral = IFNULL(CurrIntegral,0) - cost, keyed on member.ID, in both places. Re-reading the member before building the SQL would narrow the window but not close it, and it costs a round trip. A relative update is correct whatever happens between load and commit, and IFNULL covers members whose used points were never set.

The exchange test goes through CouponServer.GetCouponJFDH to find the coupon, so that query has to run. It groups by CouponNo, Amount and other columns but not CouCode. I will add CouCode to the GROUP BY, probably because CouCode is selected and a strict grouping mode on MySQL rejects the statement otherwise. That needs a check against the select list. The memberpointrecord insert still takes its figures from the in-memory member, and it needs a separate look.

The test inserts a JFDH coupon worth 30 points with an end time after now, and a member with 100 current and total points. It builds the member object with those figures, then bumps the stored row by 20 to stand in for a sale. It then runs ExchangeCoupon for one coupon. It asserts that CurrIntegral is 90 and that UsedIntegral, never set, is 30. It also asserts that the jxc_trd_couponlist row carries the member's ID. Cleanup removes the coupon list, the coupon, the point records and the member, even on failure.